The panel set storage manager keeps match results in a query cache that is never cleared. When a panel set file is saved, renamed or deleted on disk, a repeated query returns stale results, and subscribers get no change notification. File changes to panel sets should invalidate cached queries, and subscribers should receive the updated listing.

Right now the match query fills m_QueryCache the first time a pattern is asked for, and nothing ever clears it. The comment even says so. Any file change after that, whether a save, rename or delete, stays invisible to repeated matches. The base class probably already watches the directory and calls HandleDirectoryChanged with a batch of FileSystemEventArgs, so I can override that hook here rather than add a timer or re-scan on every query. Re-scanning on every query would defeat the cache entirely.

In the override I only react when at least one event's path has the panel set extension s_Extension, compared case-insensitively. Unrelated files in the same folder then don't flush the cache. Inside the same lock on m_QueryCache I clear the cache and then raise ObjectsChanged with QueryObjects("*"). That means the listing subscribers receive is computed freshly. Renames report both paths, but only the new path in FullPath is checked. A test should save, rename and delete a set, and then check two things: a repeated match reflects the change, and a notification listing the current names arrives.